The GUI-library test harness runs a game with its own ad hoc setup. It creates the audio manager without clearing one left over from an earlier test, and it keeps whatever storage folder was last set. Tests that run one after another can leak state into each other. Running a GUI test game should start from the same clean state as running the real game.

Today `Play` sets the working directory to the output folder and calls `GUIAudioManager.Create` directly. It also swaps `Console.In` and `Console.Out` by hand and restores them in a finally. `GameRun` already does most of this for the real program in its `Run`, which sets the working directory and a fresh `XNA_STORAGE_DIR` unless one is given, and returns the printed output. That `Run` is private, so `Play` re-implements it and drifts: it never destroys the previous audio singleton. `AudioTests` kept the careful version to itself. That version first unloads the songs of a game that ended by an exception, because the leftover playlist would otherwise answer later stops.

I will make `GameRun.Run` public and move that careful audio creation into a shared helper that `AudioTests` and the profile test also call. Then `Play` passes null storage and directory to `Run`, creates audio through the helper, and feeds commands through a shared `Commands` reader. That gives one way to split on ';', not two copies. Tests should show that two GUI games in a row each get fresh audio and still return their own printed output.